When I edit a service monitoring task and type a server IP into the server box, the typed address is not what gets saved. Only an entry picked from the list is used. A typed address should be stored as the task's server IP so that the task points at the server I meant.

On save, the edit form sets `_task.ServerIp` from `cbbSeverIp.SelectedItem.ToString()`. That only works when the user picked an entry from the drop-down. When the address is typed, `SelectedItem` is probably null, which would throw, or it still holds the earlier selection, which would save a stale IP. I could force the combo to list-only input, but users need to enter servers that are not listed. So I read what the box actually shows, `cbbSeverIp.Text`, trimmed so that stray spaces do not end up in `server_ip`. A blank box would now save an empty string. Whether something rejects that earlier still needs a look.

The update test opens `ServiceTaskEditForm`, sets `comUnit` to index 2 and sets `cbbSeverIp.Text` to "127.0.0.2" before clicking `btnOK`. It then checks that `conf_services_task` has `monitor_unit` "2" and `server_ip` "127.0.0.2", so the typed value reaches the database.